Receiving presents in the offline or debug setup always ends in the "failed" popup. The mock reply for the get-present request is meant to report success most of the time, but its condition can never hold, so the result is always 1. The gift is still taken, though. Because of this, the success popup and everything that follows it (loading the history, closing the popups, refreshing the box) never runs in debug play or in the present-box test. I want the mock to answer "received" about four times in five. I also want the test to check that success path in a way that gives the same result every run.

In the get-present mock, the result comes from `Random.Range(100, 400) < 80 ? 0 : 1`. That draw is never below 80, so the result is always 1, and the comment next to it says as much. The present-box test was written around this. After receiving one row it expects Root, PresentBusy, PresentFailure. It then presses `popupFailure.OnClick_Ok`, checks right away that `_box.infos` has lost the gift, and only afterwards waits for the popup count to fall back to 1. The receive-all step also presses the failure popup's OK.

The fix is to draw over the range the threshold assumes, `Random.Range(0, 100) < 80`, which gives result 0 four times in five. I prefer this to hard-wiring result 0. It keeps the failure popup reachable in debug play while making success the usual case, which is what the threshold always meant. The price is that the test's outcome now depends on the global Random state. So the test calls `Random.InitState(1)` before the first receive. It also asserts the popup stack, so a seed that lands on failure would show up clearly instead of quietly taking the other branch. Anything that uses Random between the seed and the draw could shift the outcome. That is probably fine here, but the assertion would catch it.

On success the flow is different. The OK on `popupSuccess` loads the history first, and the popups close after that. So the test waits for the popup count to reach 1 before it checks that `infos` has shrunk, instead of checking right after OK. The receive-all step draws again, so there the test asserts the stack ends in PresentSuccess, presses its OK, waits for the count to reach 1, and only then checks the empty box labels ("0" and "- / -").

The test should pin down four things: the success popup appears, the gift leaves `dicPresent`, the oyatsu count rises by `item_count`, and the box and history views are right after the popups close. Other tests or debug flows that assumed the always-failed answer still need a look.